When the FRITZ!Box call monitor loses its connection or cannot connect, the automatic restart sometimes leaves the monitor running but with its running flag cleared. Repeated failed attempts also nest inside each other. Auto-restart should bring up a clean new session whose running state stays accurate, without stacking up failed connection attempts.

In the connect/read method, every error path first reports through OnMonitorError and then awaits Restart(_autoRestartInSeconds): on cancellation, on a SocketException (both the "could not connect" branch and the general one), and on any other exception. The finally block sets _isRunning to false, and the existing comment already admits the problem. Because the restart is awaited, finally runs only after the restarted session has started and possibly finished. So an outer frame clears the flag that the inner, still-active session set. If the FRITZ!Box stays unreachable, each failed attempt also awaits the next one, and the call chain keeps getting deeper.

I will start Restart without awaiting it, using a discard, in all four places. Then finally clears _isRunning right away, and the restart sets it again when it begins, presumably after its delay. That way attempts no longer nest. Restart's own error handling still needs a look, because an exception that escapes a discarded task is lost. A test should check that a session restarted after a simulated socket failure still reports itself as running.